The wish list kept in local storage sometimes loses items. If a user adds or removes several products in quick succession, or an add and a remove overlap, one update can overwrite another, and a product the user just saved disappears or a deleted one comes back. Overlapping changes to the wish list should each take effect in turn, so the stored list always shows every add and delete. Separately, the method that reads the wish list returns a bare task, so callers cannot get the list back from it. It should return the product list.

Right now InsertToWishList and the string overload of DeleteToWishList each read "WishList" from LocalStorageService with GetItemAsync, change the list in memory, and write it back with SetItem. The read is awaited before the write. If two of these calls interleave, both can read the same old list, and the second write silently drops the first one's change. That read-modify-write window is the cause of the lost items.

The narrowest fix is to serialize these sequences. Each method waits on a shared async lock before reading and releases it in a finally block, so an exception from storage cannot leave the lock held. I use a SemaphoreSlim with a count of one and WaitAsync rather than the lock statement, because the critical section contains an await. It is static so that separate instances of LocaStorageWishList, which are probably created per component or per scope, all share the one lock. Guarding each call site instead would leave the same race wherever a caller forgets. SetItem is synchronous here, so the write finishes before the lock is released. Whether it actually persists immediately depends on the storage service and still needs a look.

Other members between these two methods, including the DeleteToWishList(ProductModel) overload, probably pass through to these methods. If any of them write "WishList" on their own, they also need to take the lock. Note that the semaphore is not reentrant, so nothing inside the guarded section may call back into a locked method. Separately, GetWishList currently returns a plain Task even though it wraps GetItemAsync<List<ProductModel>>. I change its signature to Task<List<ProductModel>> so callers can await the list. Existing callers that awaited it without using a result still compile.

A test should fire many concurrent inserts of distinct product codes against a storage fake that yields between read and write, and assert that every product ends up stored. A mixed test should interleave an insert and a delete and check that both take effect. Duplicate inserts of one code must still leave a single entry, and deleting a missing code must leave the list untouched.